When the logger shuts down, its last pass over pending entries writes them to the file while still holding the lock. During that time, any caller adding a log is blocked until the file writes finish. That pass also duplicates the regular write loop but differs from it. Shutdown should handle pending entries exactly like every other pass: callers are held only briefly, and every entry is written and flushed.

The background loop currently runs until `_cancelSource` is cancelled. On each pass it copies `_logs` into a local list under `_logsLock`, clears the buffer, releases the lock, and then serializes each entry with `JsonConvert` and writes it, flushing after every line. After the loop ends, a second block drains whatever remains. That block does it differently: it iterates `_logs` directly inside the lock, serializes and writes each entry there, and does not flush per line, leaving that to `Close`. So on shutdown, `AddLog` callers wait on file I/O, which the loop's own comment says it avoids. The two copies of the draining code have also already drifted apart.

I'll move the swap-and-write logic into one private method that takes the `TextWriter`. I'll call it on each loop pass and once more after the loop, before `logWriter.Close()`. Fixing only the post-loop block in place would leave two copies that can drift again. A test should add entries, call `Stop`, and check that every entry appears in the file as one JSON line each. It should also check that an `AddLog` call made during the final pass is not held for the length of the writes.